The selection-filter load and save helpers use an emptiness check, NoItem, that nothing in the project defines, so this file does not build. Both paths should use the project's existing empty-collection check, and still behave as their comments describe.

Both helpers test the filter collection with NoItem, and no member by that name resolves. In the load path, the check runs only after the user has picked a file: if that file yields no filters, the user sees "No filters loaded! Please check the files." Cancelling the dialog returns the empty array without this check. In SaveFilters, an empty collection returns ResourceData.ReadInt32(5928) != 0 at once, before any save dialog opens. The project already has an extension that covers this meaning, IsNullOrEmpty on EnumerableExtensions, and another command already uses it on its package names. I would rather point both calls at that member than add a new NoItem extension, which would only give the same check a second name.

One edge case matters. IsNullOrEmpty is also true for a null collection, so a null argument to SaveFilters returns early instead of failing later in the save code. I think that is the intended reading, but the callers still need a look. Tests should cover three things: SaveFilters with an empty collection and with a null one returns without showing a dialog; loading a file that produces no filters shows the error; and a cancelled load shows no message.